The Google Books import never updates a book from the web. Each book is searched by its Google id, but the match against the first result always fails, so nothing is filled in. Books whose id matches the first result, ignoring case, should be updated from it.

For each importBook, the loop calls plugin.Search with its GoogleId and takes the first entry of plugin.WebBooks. It then compares importBook.GoogleId with webbook.GoogleID, ignoring case. The comment inside the branch says the converter reads GoogleID and that the result's Identifier is copied into it before converting. That means GoogleID is probably not set on a fresh search result, so the comparison fails and the branch is skipped. The id the search actually returns is in Identifier, so I compare against that, still with OrdinalIgnoreCase and still only against the first result.

I considered setting GoogleID before the check. I rejected it because the copy already happens inside the branch, and comparing against Identifier keeps that order. I'll update the comment above the check to name Identifier.

A test should pin down three cases. A result whose Identifier differs only in case from the book's id is used. A result with a different Identifier is skipped. An empty WebBooks list skips the book without error.